Several components get the wrong lifetime from the compile-time container registrations. The factory behind IVwapQuoteValueSourceContextAwareWrapperFactory is kept per lifetime scope. VerboseLoggingService and ClosePositionCommandFactory are kept as single global instances. All three should be created fresh for each dependency and released by their consumers. StrategyProvidersCache is one global instance but should be one per lifetime scope, owned by the container. Until these match the intended lifetimes, state leaks between consumers or scopes, and disposal happens at the wrong time. The ownership setting of each entry must match its new lifetime.

Each branch in this file checks serviceType.FullName against a literal and returns CreateRegistrations with an implementation type, an InstanceKind, an Owned value and the list of service types. Four entries have lifetimes that don't match what the components need. VwapQuoteValueSourceContextAwareWrapperFactory is PerLifetimeScope with Owned.ByContainer. StrategyProvidersCache is Single with Owned.ByContainer. VerboseLoggingService and ClosePositionCommandFactory are both Single with Owned.ByContainer. The comment above the Vwap entry states the convention this table follows: container-held lifetimes pair with Owned.ByContainer, and every PerDependency entry pairs with Owned.Externally.

The cause is not the matching logic. The lifetime and ownership arguments on these four entries are simply wrong. So I only change those two arguments per entry. The implementation types, the service type arrays and the name literals stay exactly as they are. I could instead change only InstanceKind and leave Owned alone. That would create a PerDependency instance that the container still thinks it owns, which breaks the pairing the file relies on. So I move both values together. The Vwap factory, VerboseLoggingService and ClosePositionCommandFactory become PerDependency with Owned.Externally. StrategyProvidersCache becomes PerLifetimeScope and keeps Owned.ByContainer, because a per-scope instance is still held and released by the container.

VerboseLoggingService needs care because it lists two service types, IVerboseLoggingProvider and IVerboseLoggingService. As a Single, both interfaces resolved to the same object. As PerDependency, a consumer of the provider and a consumer of the service each get their own instance. I should check that nothing relies on the two sharing state, such as a flag set through one interface and read through the other. Per the existing comment, only the IVerboseLoggingProvider name matches in this method, and a lookup by IVerboseLoggingService's name still returns EmptyArray here. That behaviour does not change. ClosePositionCommandFactory needs the same kind of check. Its implementation lives in Common.Infrastructure.Server.Trading.Delete while the interface is in Common.Domain.Trading. Anything that held the single factory and expected shared state would now see separate instances.

For StrategyProvidersCache, moving to PerLifetimeScope means each scope builds its own cache. Cached strategy providers are no longer shared across scopes and are dropped when the scope ends. That is probably the intent, but any caller that resolves it from the root and expects one app-wide cache needs a look.

The same kind of lifetime correction is happening in sibling registration files. Some entries move from PerDependency to Single, and RecalculatedPositionsStorage moves to PerLifetimeScope. Their doc comments are being reworded to use the InstanceKind and Owned names. So this file is one part of bringing the generated tables in line with the intended lifetimes. Any hand-written registration or module that declares these four components should be checked so that both sources agree.

A test should resolve each of the four service names and assert the returned InstanceKind and Owned pair. It should also check behaviour in a real container. Two resolves of the Vwap factory interface, IVerboseLoggingProvider or IClosePositionCommandFactory from one scope should give different instances, and the container should not dispose them. Two resolves of IStrategyProvidersCache in one scope should give the same instance. Two sibling scopes should give different instances, each disposed with its scope. Finally, a lookup by the IVerboseLoggingService name in this method should still return EmptyArray.